Item icons sometimes stay blank after their image file finishes loading, and setting an item's game state also overwrites its video state, so the two drift together when they should be tracked separately. Icons should always appear once loaded, and changing game state should leave video state untouched.

At the moment, getImage captures onlyId before the file load and sets the sprite only if onlyId still matches afterwards. Whenever onlyId changes during the load, the finished texture is thrown away and "SetImage false" is logged even though there was no load error. That is probably why icons go missing when a slot is refreshed for the same item. I am dropping the id check so that any load without an error applies its sprite. The catch is that a slow load could land on a slot that has since been refilled, so I still need to check how refills and repeated loads order themselves.

The game-state setter also assigns _videoState = state right after _gameState. That ties the two fields together, so I am removing that assignment, and video state will have to be set through its own path elsewhere. Tests should cover two cases: an icon shows after the load completes even if onlyId changed in the meantime, and updating game state leaves _videoState at its previous value.